The test host keeps the last text, session-key and certificate-list states by listening to the static message hubs. That stops being reliable once the program's main window is also opened during the run: its own controls publish on the same hubs, so whatever the host records may come from that window rather than from the host's editor, keys and certificates controls. Tests that read these states then check the wrong window. The host should report only the state its own three controls last sent.

Right now Host has three static fields, Text, KeysState and ListState. Its static constructor fills them by subscribing to TextMessages.TextProtectionStateMessage, SessionKeysMessages.SessionKeysStateMessage and CertificateListMessages.CertificateListStateMessage. Those events are static hubs, so they fire for every control in the process. The new ProgramTests open a mainForm and deliberately leave it open. Its own editor and lists go on publishing for the rest of the run, and whichever window published last overwrites Host's fields. A test that edits Host.Editor can then read a state that came from mainForm.

Filtering the event by sender is not possible, because the handlers receive only the state. So I turn the three members into read-only properties with the same names, which keeps existing tests compiling. Each property reads the state the control itself holds, through reflection on its private field: "_textState" on TextProtectionMonoControl, and "_state" on KeyExchangeControl and CertificatesListControl. Those field names are my assumption about where each control keeps what it last sent, and I still need to confirm them in the controls. The three hub subscriptions go away. The TcryptMessages subscriptions stay, since they route settings into Host's controls and not into state snapshots.

One edge case matters. Before a control has sent anything, its field is probably null, just as the old static field was, and the properties may still return the state's default if the field is a struct. The tests should check that, with mainForm open and busy, Host.Text still reflects Host.Editor's content and Host.ListState still reflects Host.Certificates.